When an uploaded CSV for a master-data table such as DiesGroup contains a bad value, for example a price written as "1500 EUR", the import, convert or merge step fails. The page still reports "Upload and Import done" and the user believes the data went in. Upload failures should be shown to the user with the database's reason, and the success message must not appear.

Right now the upload handler moves DiesGroupRaw.csv into a timestamped folder. It then runs DtProxy.man.taDGD.import, convert and merge, each inside its own try with an empty catch. Every failure is swallowed, later steps still run on whatever is there, and lblUploadDone always gets the "Upload and Import done for …" text, which is also logged. The cause is plainly those empty catches. I'll make each catch rethrow, so the first failing step stops the ones after it and its exception goes up to the uploader. I'm assuming the uploader shows it as "Upload failed: …" in place of the done message. That needs a look, and the TranspCost page probably needs the same treatment. Rethrowing keeps the step structure and leaves the display to one place rather than building error text here. I'll update the comment to say a failing step halts the rest.

The test should upload DiesGroup and TranspCost files with malformed decimals. It should assert that the page contains "Upload failed: Truncated incorrect DECIMAL value: '1500 EUR'" and does not contain "Upload and Import done". A failed import can leave raw rows behind, so the test should clean up DiesGroupRaw and TranspCostRaw.